The local variable names in the client's API version check and in the authenticator restore path are vague (pair1, pair2, clean) and hide what they hold. They should be renamed so readers can follow the version comparison and the rollback-on-failure logic. Behaviour must not change.

In checkApiVersion, the client and server version strings are each split on '.' into arrays called pair1 and pair2. The method then throws IncompatibleServerVersion when the first components differ. The names suggest pairs and don't say which side is which, so it's easy to misread the comparison. In the authenticated method, the current _storage.Authenticator is saved as clean before the try. In the catch it is written back to both _client.Authenticator and _storage.Authenticator before rethrowing. "clean" wrongly implies a fresh or empty authenticator when it is really the previous one.

I'll rename these to clientParts, serverParts and previousAuthenticator. I'm keeping the structure, the comparison order, the message text and the restore-then-rethrow flow exactly as they are. The change is purely about naming, so no tests need new assertions. Existing tests covering the major-version mismatch and the authenticator rollback on failure should still pass unchanged.